Generating the ISS calculation base for an order's service items currently fails outright because it is not implemented, which stops tax processing of orders received through the API. Each item's ISS base should equal its total value when its material is a service, and zero otherwise.

Today GerarBaseCalculoImpostosServicos throws NotImplementedException, so any flow that calls it aborts. The order-level services around it are being filled in at the same time: fetching pending API orders, marking them processed or not processed, and computing per-item IPI, ICMS, PIS and COFINS along with VL_TOTAL. This method is the remaining gap. The codigoLancamento parameter names the order, so I treat it as CD_PEDIDO.

I plan a single UPDATE on TBL_PEDIDOS_ITENS over the whole order rather than looping over items in code. The per-item rule writes VL_TOTAL itself, so I read it straight from the row. A correlated subquery on TBL_MATERIAIS.X_SERVICO decides service versus goods. If the material is missing or X_SERVICO is NULL, the CASE falls to 0, which is the result I want. Because the base depends on VL_TOTAL, this probably has to run after the item taxes are computed, and the caller order still needs a look. A test should check that service items get VL_BASE_ISS equal to VL_TOTAL, goods items get 0, and other orders stay untouched.